The targeting code for the summoned companion is hard to read. It uses explicit (bool) casts on Unity objects where implicit truthiness is idiomatic. It compares the team index against a raw -1 instead of the named "no team" value. It names the fallback target "recent" even though the loop picks the closest body. The behavior is correct, but readers misjudge what the code does, so the code should say what it means without any change in behavior.

In the leap-landing pick, `!(bool)heavy` tests whether any cluster candidate was found. Unity's overloaded bool conversion already gives `!heavy` the same meaning, so the cast is noise. Other parts of the mod are dropping the same casts (`enma`, `body`, `body.inventory`), and I want this file to match them. In `Combatant`, `(int)b.teamComponent.teamIndex != -1` is a magic number. `TeamIndex.None` is the named value for "no team", and comparing the enums directly reads better and survives refactoring. I'm assuming None is the -1 sentinel in RoR2's enum. That is worth confirming before I rely on it, because the wall deserializer's sbyte cast on team, which is also being removed, points the same way.

The fallback target selection is the larger readability problem. Inside the loop, `recent`/`recentD` are updated whenever `d < recentD`, so the result is the closest candidate, not the most recently seen one. Someone tuning the AI could easily read "recent" as a memory of the last attacker. I'm renaming it to `nearest`/`nearestD` everywhere it appears: the declaration, the comparison and the final return. This is a local rename, so nothing outside the method can depend on these names.

None of this should change behavior. The defend preference still wins when `defend` is set, the leash still goes from 22 to 30 while swinging, and `Defends` still counts switches onto a defended target. A test should pin down that an enemy with a neutral or None team is rejected by `Combatant`. With no defender, the closest valid body should be returned. A leap with no nearby enemies and no cluster candidate should keep the aim point.